When an RPL record's flight index is not six characters long, the parser silently keeps the previous owner code and number, and nothing reports the problem. Such a record should be reported as an error, naming the file and its line, and should not be loaded as a flight plan with stale or wrong data.

In ReadRPLRecord_Type2 I call SetAircraftIndex on the fourth token and discard the string it returns. That string is the error text for a wrong-length index, so a bad index leaves the old owner code and number in place and FoundedErrors stays empty. The summary comment even says the error list is never filled here. The cause is simply the ignored return value. I don't want to change SetAircraftIndex itself, because other callers may rely on its current contract. Instead I check the returned text's length and, when it is non-empty, add an RPLFileAnalizeError built from it to FoundedErrors. The doc comment then needs to say that only a wrong-length index reaches the list.

Filling the list is not enough on its own. The loader that runs the Type 2 through Type 6 readers has to stop on a non-empty error list by throwing a FormatException with the first message. Its caller then prefixes the file name and line number. Tests should pin two things. First, a five-character index such as "AFL12" produces "Ошибка записи индекса рейса" in FoundedErrors. Second, loading a file with that record yields the full message with the file name, the line number and "запись не загружена".